The generated C# classes name the Haxe array type by different global paths: `global::haxe.lang.Array` in some files and `global::haxe.root.Array` in others. Code that expects the array at the root namespace will not compile against these classes. The reflection overrides (`__hx_invokeField`, `__hx_getFields`) and any direct array construction should all use the one root-level `Array` type.

In this model class, three places name the array type through `global::haxe.lang.Array`. `createTable` builds an empty argument list for `Type.createInstance` with it. The `__hx_invokeField` override takes its `dynargs` parameter as that type. The `__hx_getFields` override fills a `global::haxe.lang.Array<object>`. Other classes in the project use `global::haxe.root.Array` for the same signatures, so the type has no single agreed name. An override whose parameter type differs from the base declaration will not compile, and the two spellings cannot both match one base class. I am moving everything to `global::Array`, which I take to be where the runtime now declares it. Aliasing the old names with a using directive would hide the mismatch instead of fixing it.

The change is purely a type-reference swap. The hash switch cases, the pushed field names and the `genericCast` to `RoomTableModel` stay as they are. Every generated file that still says `haxe.lang.Array` or `haxe.root.Array` needs the same edit, including any not yet touched. The base class declarations probably need checking to confirm they now take `global::Array`. A clean compile is the main test. Beyond that, a reflection check should confirm that `__hx_getFields` still lists `_unlockLeagueName` and the other fields, and that `createTable` still returns a filled model.